Three problems in the vehicle diagnostics form need fixing. When protocol detection fails, the error dialog appears, but the J2534 device stays open and selected, so the next connect attempt can fail. Replies to serial commands are sometimes lost or mixed with stale data. Mass Air Flow readings lose their fractional part and show coarse whole-number values. Connecting should recover cleanly after a failure, serial replies should be reliable, and MAF should show correct precision.

There are two places where protocol detection fails, and both handle it the same way today. They build the "couldn't detect Protocol on this device" message, show it, reset the cursor and return. The device opened earlier is never closed, and TormeTra.DeviceToUse still points at it. So the next connect either reuses a half-initialised device or cannot open it again. I'll call TormeTra.CloseDevice(TormeTra.DeviceID) and then clear DeviceToUse before returning, in both places, so the two connect paths behave the same. I should check that CloseDevice copes with an ID that was opened but never connected, and whether other error returns nearby leak the device in the same way.

In SendString, DiscardInBuffer runs after WriteLine. A fast adapter can start answering before the discard runs, and that answer gets thrown away. The fix is to flush the input buffer first and then send.

For MAF, `j / 100` is integer division whenever j is an integer, so the fraction is lost before m is calculated. Using `100.0` forces floating-point division, and the English conversion then works on the exact value. A test should check that a raw value such as 1234 gives 12.34 g/s, that the English conversion uses that exact value, and that after a failed detection the device can be selected and opened again.